The work history's events tab lists all of an employee's event log entries, whatever range the work history covers. Its toolbar, including Odśwież, also works over everything. The tab should show only that employee's entries within the work history's range, and stay within it after refreshing, so the list agrees with what the history calculates.

The events tab passes its list presenter plain master-details parameters holding only the employee id. The presenter handles that through the `FilterId` branch, which keeps entries by `EmployeeID` and applies no dates. To limit the tab to the range, I will give it the event-log parameters that carry a date range, with the end pushed to the last tick of `_to`'s day so the `<=` bound covers that whole day. The catch is in the presenter: the branch for those parameters filters only `LoggedOn` by from/to. It never looks at an employee, and `FilterId` sits in an `else if`, so passing the range alone would show every employee's entries in that range.

I'll add the employee condition inside the range branch: keep entries whose `EmployeeID` equals `parameters.Id`, unless `Id` is 0. The navigation tree's month and range nodes probably leave `Id` at its default, and they must keep showing everyone. A `Filter`'s own time range still overrides the parameters' dates, as it does now. Tests should cover three cases: the tab with a range shows only that employee's entries within it, including ones logged late on the last day; a tree month node still lists all employees; and refreshing keeps the range.